Create Reports runs the chosen report on whatever Master_Table already holds, not on the people picked by the filters the way the other report areas work. It should build its list from the whole database through the filters on every run. When the list comes out empty, it should stop with a message and not open an empty viewer.

Floating_Tree_Control's process handler resets Basic_Report_Viewer, runs Pre_Flight_Test, then calls Report_Pre_Setup and opens a Report_Viewer dialog. Nothing in it builds the people list. It trusts that whoever showed the tree already filled Master_Table. That holds for callers that pass in a list. It does not hold for Create_Report, which starts from the whole database. So the report can run on a stale table or an empty one.

I'll put an overridable step, Find_Report_People, right after Pre_Flight_Test. It returns -1 to stop the run. The base version returns 0, so existing callers keep their behaviour. Create_Report overrides it: it sets Format_Progress_Run, shows Build_Master_Table_Progress, stops on Cancel_Operation, and stops with "No people found for placing on the report" if Master_Table has no rows. I prefer this to putting a Create_Report type check in the shared handler. Tests should check that a chosen report prints the filtered families and saves. They should also check that an empty database shows the message and opens no Report_Viewer.